The Exit button on the upgrade form triggers its click handler through a leftover designer default name, `button1_Click`. That name doesn't say which control it belongs to, which makes the form harder to read and maintain. The handler name should match the button it serves, and closing the form must work exactly as it does now.

In the upgrade form, `button_upgradeExit` has a descriptive name, but its Click event is wired to `button1_Click`. That is a generic name, probably left over from before the button was renamed. The handler only calls `Close()`. Nothing about the behavior is wrong. The problem is that anyone reading the form can't tell from the method name which control it handles, while other members in the form, such as `textBox_upgradeAvailable`, follow the control-prefixed naming.

I'll rename the method to `button_upgradeExit_Click` and update the event subscription in the designer section at the same time. If only one of them changes, the build breaks. Renaming both keeps the wiring in the designer file, where the form designer expects it, rather than moving it to manual wiring in the constructor. I should check whether anything else references `button1_Click`, which is probably nothing because it is private. A manual check that the Exit button still closes the form is enough.